The lines-manifest loader and the file-list loader each read the document and its detached signature by hand and then verify them, which repeats what the shared verify-file helper already does. Both loaders should go through that one helper, still parsing exactly the bytes that verified.

Right now the manifest loader calls SignatureVerifier.ReadBounded on linesJsonPath with MaxManifestBytes. It calls ReadBounded again on sigPath with MaxSignatureFileBytes, then VerifyDetached with RsaKeyDomain.Lines, and decodes the same jsonBytes as UTF-8 for FromJson. The file-list loader repeats this pattern with MaxListBytes and RsaKeyDomain.FileList. VerifyFileDetached already performs those same three steps. The loaders don't use it because it returns void, so calling it would force a second read of the file, and the bytes parsed might then differ from the bytes that verified.

I'll make VerifyFileDetached return the data it verified and have both loaders use it. I won't add another read-and-verify helper. The comment's guarantee holds because a failure still throws before any parsing, and each caller's cap stays unchanged. Any other callers that ignore the return value still compile. A test should confirm that a tampered manifest throws before FromJson runs, and that the returned bytes are the ones that were read.